Startup misbehaves in two situations. Without a usable Riot API key, the app shows its "Invalid API Key" error, but it should then close at once with a failing exit code, before any settings are loaded. Without a network connection, the check for a missing updater and a new version should not break startup: the window should still come up, with no updater file left behind. Both behaviours need tests, so that a user who is offline or has no key gets predictable results.

Today the constructor reads apiKey.txt directly in a static initializer, so a missing file throws before any message can appear. When the key is rejected, it calls Application.Exit(), which does not stop the constructor: the code goes on to load settings. The other side of this work reads the key through TRApiUtils.GetApiKey() and calls Environment.Exit(1). That exit would also end the test runner, so the test has to start Seltania.exe under mono as a separate process. It runs in a temporary working folder with apiKey.txt deleted and standard output redirected.

The error box is modal and would block forever. So, up to 30 times, the test waits a second for the app to exit and, while it has not, calls xdotool to focus the window titled "Invalid API Key" and press Return, as a user would. If the app is still alive after that, the test kills it. The test then asserts three things: the box was really answered, the exit code is 1, and "Settings loaded." never reached the output. That output check is what shows the exit happens before settings load.

For the updater, the existing test covers the online case: update.exe is downloaded and the form stays visible. I am adding a second pass that deletes update.exe again and shows a fresh f_Startup inside a NoConnection scope. It asserts that no update.exe exists and the form is still visible. This pins down two things: a failed download is caught rather than thrown, and an unreadable version.txt makes the version check return quietly instead of failing to parse.